Today the only way to finish adding a wallet is through creating a brand-new one. The password prompt, making the wallet file and the success page live inside the confirm-recovery-words step. Recovering a wallet from recovery words or from multi-share backups, and adding a hardware wallet, each need to end the same way. They also need a user-chosen minimum gap limit carried onto the wallet. The page after the name step should suit each flow: backup type for new wallets, something else for others.

Right now ConfirmRecoveryWordsViewModel owns a private CreateWalletAsync. It opens CreatePasswordDialogViewModel, returns if the dialog isn't a Normal result, and sets IsBusy. It runs WalletKeys.Create on a background task with the options' name and master key, then navigates to AddedWalletPageViewModel. The recover and multi-share pages need exactly this tail, so copying it would triplicate the logic. The shared state already lives in WalletCreationOptions, so I'm moving the method there. It takes the RoutableViewModel page to navigate from and to toggle IsBusy on. ConfirmRecoveryWordsViewModel's NextCommand then just calls options.CreateWalletAsync(this).

Recovery needs a gap limit. The advanced recovery options dialog writes options.MinGapLimit, so the options get that property, defaulting to WalletFile.DefaultMinGapLimit. It is copied onto the wallet after creation, inside the try, so IsBusy still resets in the finally if anything throws. New wallets get the default unchanged. The name page currently always goes to backup type. Rather than branch on flow type there, I'm giving the options an init-only AfterName factory defaulting to WalletBackupTypeViewModel. DetectedHardwareWalletViewModel can then supply a factory that builds a watch-only hardware wallet and goes straight to the added-wallet page. The name page probably still needs updating to use AfterName.

Tests should drive the full path: name, recovery words, password, coin-join profiles. They should check the recovered wallet's first receive address matches the original keys and that a custom gap limit persists. They should also check that a cancelled password dialog leaves the page on the same step and not busy.